The timestamp lookup gives wrong results in two cases. When the timestamp file holds text that is not a number, it returns 0 rather than -1, so a bad file is mistaken for "start from zero". When the timestamp path is a bare file name with no folder, it fails and returns -1 rather than creating the file with 0. Both cases should give the documented result.

Today, when the file exists, the code parses its contents with long.TryParse straight into timestampTmp. TryParse writes 0 to that variable on failure, so the -1 it started with is lost and the method ends up returning 0 for unreadable content. I'll parse into a fresh local and return it only on success, so timestampTmp keeps -1 on the failure path. In the other branch, Path.GetDirectoryName gives an empty string for a bare name such as "nowy.txt". Directory.CreateDirectory throws on that, the catch turns it into -1, and the file is never written. I'll call CreateDirectory only when the directory string is non-empty. A bare name means the working folder, which already exists. The save result is still ignored and 0 is returned, and the comments need updating to match.

A test should cover both cases. A file containing "abc" should give -1. A missing bare-named file should give 0 and be left containing "0" once trimmed, since the write adds a newline.